Event processors that only move a work item along (tracking, stop, start, timer, set-data, rule and similar) each open their own SQL connection and call the server-side data-access helper directly to forward or finish the item. The same forwarding call is copied into every processor, and every copy fills out the full request by hand. Forwarding should go through the shared database-access layer and be supplied to each processor from outside. That removes the duplication and lets processors be tested without a live database.

Right now TrackingProcessor builds a SqlConnection from ConnectionString, opens it, and passes it to Repository.ForwardWorkItemAsync along with a ForwardWorkItemServerRequest that moves the item to NextEventId. It sets PendEventId to 0, PendingQueueId and ServerRequestParam to null, and LastActionDate to DateTime.Now. The connection exists only for that one call. The processor is a primary-constructor class, so I can add an IWorkItemReferenceRepository parameter from DORBENO.DatabaseAccess.Interfaces and call its ForwardWorkItemAsync with just the request. Once the connection is gone, the Microsoft.Data.SqlClient and DORBENO.Server.DataAccess usings are no longer needed here.

The request keeps WorkItemId, EventId, PendEventId = 0 and ServerRequest.ForwardExistingWorkItem. I drop the explicit nulls and LastActionDate. That is only correct if the repository stamps LastActionDate itself, or if the model defaults it. I still need to check that in the repository implementation, because otherwise forwarded items lose their last-action timestamp. I considered keeping a connection overload on the interface, but that would leave every processor tied to SqlClient, which defeats the point.

The other processors (Stop, Timer, Start, SetData, Rule) get the same constructor parameter and call. Timer, Start and SetData still open their own connection for other queries, so they keep their SqlClient usings. DI registration has to provide the repository to every processor that now needs it. A test should use a mocked repository and check that ForwardWorkItemAsync is called once with the item's WorkItemId, NextEventId, PendEventId 0 and ForwardExistingWorkItem, and that the processor returns true.